The receipt tests create their customers through a helper on the sales tests class. Other test classes build parties their own way, often with an inline Heads insert, and that setup is copied and drifting apart. Every test should create a party in one common way, so the test classes no longer depend on each other and party setup is kept in a single place.

At present the receipt tests call SalesViewModelTests.NewCustomer, a static helper that inserts a Heads row under Utility.Instance.TradeDebtor with obtype "DB" and options for opening balance and bill-wise. Other test files set up parties differently. The ledger and account screen tests insert a Heads inline, and one of them inserts a supplier under TradeCreditor with "CR". Because of this coupling, one test class borrows fixture code from another. I plan to move party creation into a shared AddParty on the CompanyFileTest base, which these classes probably all extend. It will take a name, billwise, ob and a supplier switch. Then NewCustomer can be deleted. Keeping a separate helper on each class would keep the duplication.

In this file the change is only at the call sites. Each AddParty call keeps the named arguments NewCustomer took, which are ob: 100 and billwise: true. The defaults have to stay the same: billwise false, ob 0 and customer type unless supplier is set. The assertions stay as they are. Receipt numbering, the nil balance on a bill paid in full, and each party seeing only its own bills on reload should still pass without any edits.